Dragging an entity by ID goes wrong when the ID does not fit in 32 bits: the value is cut down, so it can resolve to a different, unrelated entity and move that one. The full ID should be used, so an unknown ID never moves anything.

Inside the transaction, DragIt builds an ObjectId from oID by casting it to int before handing it to tr.GetObject. oID is probably a long, and ObjectId wraps a native-sized handle. The int cast throws away the upper 32 bits. A value like (1L << 32) | 1 therefore becomes 1 and can open whatever lives at that smaller ID, ForWrite, and Drag then moves the wrong entity. Casting to nint keeps the whole value on a 64-bit host. I could also wrap it explicitly in an IntPtr, but nint is the same type and reads more simply. On a 32-bit process nint would still truncate, but this host is probably 64-bit.

The zero case is not part of this path. DragIt already returns false for an ID of 0, and that should stay so. The test should pin down that a high-bit ID reaches the lookup whole and fails there with KeyNotFoundException. Afterwards the entity must still be at (0,0,0) and nothing must be drawn.